The download actions in PocketFtpServer.Classes.Actions still carry names borrowed from other actions. The cancellation source is called _cancelUpload, the background task is pasteTask, and the completion source is uploadCompl, even though these classes copy a file down into temporary storage. Unpacking has the same problem, with compress and _cancelCompress in the decompression action. The reads also repeat the literal 4098 even though it is already the buffer size. I want these names to say what the code actually does and the small redundancies cleaned up, with no change in behaviour, so the actions are easier to read and maintain.

This class copies a source stream into a temporary file and then launches the result through Windows.System.Launcher, so it is a download. The names still read as upload and paste. The CancellationTokenSource is _cancelUpload, the Task field is pasteTask, and the TaskCompletionSource in Execute is uploadCompl. Someone reading the abort handler sees _cancelUpload.Cancel() and has to stop and work out that it cancels this download. The sibling download actions have the same names, and the unpack action uses compress and _cancelCompress for decompression. The names were probably carried over from neighbouring actions and never updated.

I'm renaming these to _cancelDownload, downloadTask and downloadCompl across all the download actions, so they stay consistent with each other. For the unpack action I'm using unpackTask and _cancelUnpack. In the isolated-storage variants I'm also renaming the store variable tfile to isoStore. I'm not extracting a shared base class, even though the download actions clearly duplicate each other. That is a bigger refactor with its own risk, and the point here is readability without changing what the code does.

There are three small cleanups alongside the renames. First, the read call passes 4098 literally while the buffer is allocated with that same size, so I'm passing buffer.Length instead, which means the two can't drift apart. Second, the progress calculation casts file.Size to decimal explicitly; since decimal divided by a long promotes the long anyway, the cast is redundant and the result doesn't change. Third, the launcher lambda stores LaunchFileAsync's result in a local called launched that nothing reads, so I'm just awaiting the call.

On edge cases, the rename must reach every use. The Execute body, the per-chunk check in the read loop, and the LeftButton case in the message box handler all refer to the cancellation source. In the async variant, the token is also passed to ReadAsync, and that reference has to change too. Every SetResult call, in both the success and catch paths, and the final return must use downloadCompl. Because these are private fields and locals, the compiler will catch any use I miss. The unpack action's helper parameter is also being renamed from r to file, which touches currPath.

The existing behaviour should stay exactly as it is. Aborting still breaks the loop after the current read. A zero file size still skips progress reporting. The temporary file is still written with FileMode.Create, and the renamed comment still says that downloadTask completes at its first await while callers wait on the completion task. A test would start a download, press the abort button, and check that the returned task still completes and the dialog is dismissed. It should also check that a full copy gives the same progress values and the same temporary file as before.